The shift-close form still refers to the shift cash-totals and shift close-result types by their Velrato-prefixed names, but these types now go by Sila-prefixed names. The form needs to use the current type names so it compiles alongside the renamed types. Its behaviour must not change: totals, account close rows, busy state and failure reporting should all work exactly as before. This matters because the form is where cashiers close their shifts.

FrmShiftClose declares its totals as VelratoShiftCashTotals from VelratoShiftService.GetShiftCloseTotals. In the close handler it holds a VelratoShiftCloseResult, and when an unexpected exception is caught it builds the failure through VelratoShiftCloseResult.Failure, passing CurrentShiftID and the Arabic message, so every failure reaches the single IsSuccess branch. The two result types are now named SilaShiftCashTotals and SilaShiftCloseResult. The Velrato references therefore no longer match, and I need to update the declaration types and the Failure factory call. The service class stays VelratoShiftService, so GetShiftCloseTotals and GetShiftAccountCloseRows keep their current calls. I leave them alone and don't fold in a service rename, because in this codebase the Sila and Velrato names do not line up one to one. Some other files are moving the other way, for example toward VelratoDocumentLineOrder and VelratoReadOnlyDataLoader.

FrmShiftAnalysis uses the same totals type in its multi-shift loop and in its single-shift copy, so it needs the same type change. I'll also search the rest of the project for any remaining VelratoShiftCashTotals or VelratoShiftCloseResult references so the build is clean. No logic changes, and the message text and the SetCloseBusy Try/Finally stay as they are. A reasonable test is a build, then a shift close that fails and confirms the Failure result still carries the shift ID and message.